Save data is read and written through a separate Fenlerio.PlayerPrefs wrapper in several places. These include the achievement table, the ending flags "t", "u" and "v", the save-data store, stage sub data and the save tests. We want every read and write to go straight to Unity's own PlayerPrefs, with the same keys and the same default values. Existing saves must keep loading, and persistence should rely on the engine's standard store instead of a custom layer.

Today SecretPass reads every achievement cell with Fenlerio.PlayerPrefs.GetInt using keys of the form "r" + page + "_" + num, with SecretData_NULL as the default. It writes hint states and unlocked values back through Fenlerio.PlayerPrefs.SetInt. The ending check reads "t", "u" and "v" with a default of 0. Those flags are set in TextData when each character's ending plays, again through the wrapper. The save-data store aliases PlayerPrefs to Fenlerio.PlayerPrefs, so its calls look like Unity's but are not.

The fix is to retarget the calls, not to change the logic. In SecretPass I drop "using Fenlerio;" and call PlayerPrefs directly, which then resolves to UnityEngine.PlayerPrefs. The keys and default values stay exactly as they are. In the store I delete the alias line so the existing PlayerPrefs calls bind to Unity's class without further edits. StageSubData loses its Fenlerio import too. A tidier alternative would be a project-wide alias, but that keeps the indirection alive; calling Unity directly removes it. Once nothing references Fenlerio.PlayerPrefs, the wrapper type can probably be deleted. Its removal is a separate step, after a search confirms no callers remain.

The main risk is existing saves. If the wrapper transformed keys or values, or stored somewhere other than Unity's PlayerPrefs, old data would not be found under the new calls; that needs checking before shipping. The test file's Prefs alias should point at UnityEngine.PlayerPrefs. Tests should then pin down that values written under "r" keys and under "t", "u" and "v" read back unchanged, and that missing keys return SecretData_NULL or 0.